Two local variables in the Player class have names that say nothing about what they hold. In the friends-list code, `already` marks a friend who already has the game. In the avatar sizing code, `mk` holds the scale factor. Anyone reading the code has to work out what each one means. They should get clear, descriptive names, and behaviour must stay exactly as it is.

In the friend row setup, `already` is true when the row is not the player, the friend has the game installed, and the row is not an invite row. It is used twice: once together with `!friend.friend.me` to switch the button to the "life" type, and once to move the button to a new local position. The comment above it already says "a friend who already has the game", so `alreadyPlaying` states that meaning in the name itself. In the avatar growth code, `mk` is `multy / dialogsResolution * pixelSize`, and it scales `avatarSize` together with the clamped progress `p` to set the width and height. I am calling it `sizeFactor`, because that is its only job.

This is a pure rename. Both variables are locals with all their uses inside their own blocks, so no other file or member is affected. I am keeping the expressions and their order exactly as they are, so the float evaluation and rounding in `Mathf.RoundToInt` stay identical. I need to catch every use of each name so the code still compiles. No new test is needed beyond checking that the friend buttons and avatar sizes behave as before.